When a template is made from a voucher (制模), its code is the account's template count plus one. If templates were deleted or added by hand, that number can already be taken. For example, with one template coded 002, the new template also gets 002. The new template should instead take the number after the highest numeric code, so codes never collide.

MakeCredenseMould builds the new template code by running "count(*) + 1" over t_fmcredmould for the account and formatting the result as "000". Counting rows says nothing about which codes exist. Gaps from deletions, or codes entered by hand, make the count land on a code that is already in use. I could loop in C# to probe for a free code. It is simpler to ask the database for the maximum code plus one.

Codes are text and may be non-numeric. So I only cast values that match ^[0-9]+$, through a CASE inside max. With no numeric codes, coalesce falls back to 0, and the first template is still 001. The "~" regex and "::int" are PostgreSQL syntax, which probably matches the backend in use. The doc comment should state the new rule. The test should insert an existing template coded 002 and check that the voucher's template comes out as 003 on both lines.